The quick analyzer document's caption sits behind an opaque member name, which makes it hard to read, extend or test. It should use the shared, clearly named document title, so the analyzer caption still shows as "Analyzer" in the Properties window's object list.

Right now the QuickAnalyzerDocument constructor puts the localized caption from PwrsStrings.A0("Label.Analyzer") into an inherited member called A0. PopulateFragments passes that value to AddObject as the display name of the builder's fragment group. DefineContext passes it to ComboItemWrapper, which is what the Properties window combo shows. The member is being given the readable name Title on the base document class, so all three uses here have to move to Title or this file stops compiling. Behaviour should not change.

I am leaving PwrsStrings.A0 alone. It is a string lookup method, not the member being renamed, and renaming it would be a separate change. Other document classes that set or read A0 probably need the same update, so I still need to check them. The test should open an analyzer, open the Properties window, and assert that the combo lists two items and that the selected ComboItemWrapper's Name is "Analyzer". That confirms the caption still reaches the property context under its new name.